Every end-to-end test builds and starts its own server set with the same literal call, `new ServerSet("127.0.0.1", 0, 0, 0, 0).Start()`. Tests that need a faster clock spell out the same construct, set `ClockRate`, then start sequence. Any change to how test servers are set up has to be made in dozens of places. Server setup should be written once and shared by all tests, with a way to pass the clock rate when a test needs it.

Today each test in HallTests, and each unclocked test in the other test classes, calls `new ServerSet("127.0.0.1", 0, 0, 0, 0).Start()` directly. The clocked tests (tournament, private room, invest, rank banner) construct the set, assign `servers.World.ClockRate`, and only then call `Start()`. The order matters: the clock rate is set before the servers run. The tests already lean on shared helpers in LogonTests, such as `LogonTests.LogOn`. So the natural home for server setup is there too, as `LogonTests.Servers()`, with an optional clock rate, as in `LogonTests.Servers(10)`. I prefer that to a base fixture class, since these tests call static helpers rather than inheriting.

The helper has to keep the current behaviour exactly. It binds 127.0.0.1 with all ports at 0. When a rate is passed, it sets `ClockRate` before `Start()`. The no-argument form presumably leaves the clock at its default. Every call site in every test class moves over, including HallTests, where the room-seat setup in `ARefusedEntryShowsWhyAndStaysInTheHall` still runs after start, as it does now. The existing tests are the check: they should pass unchanged, the clocked ones especially, since they confirm the rate still takes effect.